Right now the player starts the first scene without a crane. Tests only get a working crane by wiring crane prefabs onto Player by hand and calling SpawnCrane themselves, and the crane the scene exposes is not one the player spawned. When the player's crane is swapped on a crane upgrade, the cleanup destroys the crane prefab assets instead of the crane being replaced. The player should spawn its crane when the game starts. Each upgrade should leave exactly one crane under the spawn point, and the prefabs should stay usable. Tests should drive the crane the game really spawned.

Today Player only spawns a crane when someone calls SpawnCrane. The test scene works around that. FirstScene builds a standalone crane and stores it in a static Crane field. This test file and UpgradeTests build their own prefabs, assign them to Player's "cranePrefabs", and call SpawnCrane by hand. The helicopter test in SteerAndDigTests goes further and assembles a HelicopterController from loose objects. So the code paths the tests exercise are not the ones a real session goes through. In Player, the cleanup that runs when the crane is replaced also loops over cranePrefabs and destroys each one. That destroys the templates for later spawns and leaves the crane that is actually being replaced alone.

The fix on the game side is small. Player gets a Start that calls SpawnCrane, so a crane exists as soon as the scene runs. The cleanup destroys currentCrane.gameObject instead of the prefab list. I keep spawning inside Player rather than having the scene builder place a crane. The scene builder already stores a crane statically, and that would just keep two sources of truth.

On the scene side, FirstScene.Crane turns into a read-through to Player.craneController.GetComponent<Crane>(), so it always names the crane the player is currently in. The standalone crane builder becomes a per-level prefab builder. It carries the CraneController, the magnet with its three slots, and the HelicopterController. The scene gives Player one prefab per level, and the cabin list grows to three entries to match. Because the crane now appears in Start and swaps go through Destroy, helpers that touch the crane need a frame first. IntoMagnet here and the cube setup in PressAndMoneyTests both take an EngineHost.Step() before moving cubes onto the magnet. UpgradeTests' LoadWithCrane shrinks to returning FirstScene.Crane. The drag demo in Program reads the spawned crane and prints its position and heading before and after the drag.

In this test file the hand-made HeliPrefab helper and the List import go away. The boarding test becomes a check on the spawned crane. Its parent is the SpawnPoint transform, its input handler is active, and the human's is not. After each crane upgrade I step once, re-read FirstScene.Crane, and expect CraneID 1 and then 2. The old crane's reference goes stale after a swap, so I must not keep holding it. The new pin is spawn.childCount equal to 1. That catches a swap that leaves the old crane behind, and it catches a cleanup that kills the wrong object.

The ResetCrane part now has to fit the real prefab hierarchy. Its Child is no longer tilted by hand, so I rotate Child/Holder by 30 degrees about y and assert that ResetCrane zeroes it. That matches the reset the prefab's HelicopterController should do, though I still need to check that its reset really targets the holder. I move the crane to (4, 2, 9) so it sits off the ground like a hovering crane, and the human must step out at exactly that point. Once the human takes over, the crane's input handler has to be inactive.

Arrow handling, the particle toggles on Body/Snow and Body/Dust, and the fade assertions stay the same. They now run against the spawned crane instead of a hand-built one, which is the point of the whole change.